The window-generation code that turns a designed screen into a WPF window's XAML is hard to follow because its local variables have meaningless names. The window element is called wfc, the list of the book's child nodes is vvv, the header-brush node is xx, the elements built from it are d and ss, and the sub-window code string is sss. The same vvv name appears in a second, similar routine further down. Rename these locals to say what they hold, so that maintainers can reason about the window-building logic. Generated output must stay exactly the same.

The routine clones windowTemplate and imports the designer's book node into the clone. It takes the document's last child, which is the window element, and appends the book to it. If the control is not a Root, it strips the Loaded and Closing attributes from that element. It then lists the book's child nodes, finds and removes any ".Resource" node, and writes Title, BorderBrush, SizeAble, Height and Width onto the window element. Height is the control's height plus 34 and Width is its width plus 4. For a solid HeaderBrush it writes a plain attribute. For a LinearGradientBrush or RadialGradientBrush it copies the "Root.HeaderBrush" property element across, places it as the window element's first child, and removes it from the book. Later, for levels above zero, it builds sub-window code from SubWindowCon.

The logic is correct. The problem is that the names hide what the code does. wfc is used seventeen times, and a reader has to work back to windoc.LastChild each time to see that it is the window root. vvv, xx, d, ss and sss carry no meaning at all. The gradient-brush branch suffers most: it creates an element in a throwaway XmlDocument, sets its InnerXml, imports it into the window's owner document and inserts it. With single-letter names the create, import and insert steps are easy to confuse.

I'll rename wfc to windowElement and vvv to contentNodes. In the gradient branch, xx becomes headerBrushNode, d becomes headerBrushElement and ss becomes importedHeaderBrush. Those last two names separate the detached element from the imported one, and that split is the whole reason for the ImportNode call. sss becomes subWindowCode. The later routine around the resource-stripping step uses the same vvv pattern, so I'll rename it to contentNodes there too, to keep the two places matching.

I considered going further. I could pull the repeated CodingHelper.AddAttributeWidthValue calls into a helper, or merge the two near-identical resource-stripping blocks. I'm not doing either here. Those are behaviour-adjacent refactors that would make it harder to review a pure rename. I'm also leaving the AddAttributeWidthValue name alone, even though it reads like a typo, because it belongs to CodingHelper and renaming it would touch other code. Every expression, condition and constant, including the +34 and +4 sizing and the brush-type string checks, stays exactly as it is.

All these variables are locals, so nothing outside the method can depend on their names. I still need to check that each new name doesn't clash with an existing local in the same scope, or in the second routine where contentNodes is introduced. subdocument and newBook already exist in both places and are left alone. A missed occurrence, such as a stray wfc in the non-Root attribute loop, would fail to compile rather than fail quietly. I'll do a careful search for the old names afterwards.

A useful test generates window XAML for a Root control with a title and a gradient HeaderBrush, and for a non-Root control with a solid brush, at level 0 and at a level above 0. The output XAML and sub-window code should match what the code produces before the rename, byte for byte. In particular, the header-brush property element should be the window element's first child, the designer's "Root.HeaderBrush" node should be gone from the book, and Loaded and Closing should be absent for non-Root controls.